Items loaded into the list from the domain don't report their edits. Changing one of them after load is missed, which items added later don't suffer. Also, for a multi-select list, a stored default like "a;b" collapses to one value on load. Loaded items should notify on change, and multi-select defaults should survive loading.

When the list loads from listDomain, each pair from GetItem becomes a ListItemTextViewViewModel and goes straight into ListItems. Nothing subscribes to the item's property changes, so later edits to those rows go unnoticed, probably unlike items added another way. I'll create the item and pass it to PropertyChangedListener before adding it. That keeps the comment's ordering: loaded items come first and RefreshItems still appends the empty row last. Next, the stored default is split on ';' and ListDefaultValue is set to the first matching item. That setter probably also writes DefaultValue, which drops every value but one. That's fine for single-select but wrong for multi-select.

Rather than rework the setter, I'll capture DefaultValue before the assignment and write it back only when IsMultiSelect. Single-select keeps whatever the setter produces. Tests should check that a loaded item raises a change after being edited. They should also check that a multi-select default of "a;b" is still "a;b" after load, and that single-select behaves as before.